The camera transition helpers in CameraUtils do not work: the public MoveTo variants forward to a shared six-argument move routine that does not exist. I need a camera to glide from its current pose to a target transform plus an offset over a set duration, turning the short way round.

As far as I can tell, the public MoveTo wrappers already call MoveTo with a camera, target transform, offset, duration, look-at flag and ease-out flag, but no method with that signature exists. The update loop probably already runs on mIsZoomActive, mCurrentEffectTime and the stored origin and destination fields, so the missing piece is the setup. I'll add it as a private method. It records the camera's current position and eulerAngles as the origin. The destination is the target's position plus the offset. It resets the effect time and sets mIsZoomActive. The wrappers already choose the easing through mCurrentEffect, so isEaseOut is not read here.

The tricky part is rotation. eulerAngles come back in the 0–360 range, so a plain subtraction turns 350° to 10° into a 340° sweep. I'll wrap each axis into [-180, 180) with ((d % 360 + 540) % 360) - 180, which also handles negative differences. A test should check three things. A 350°→10° yaw gives a delta of +20. The destination equals the target plus the offset. Calling the move again partway through starts from the camera's current pose.